When an item is bought in the store, it flies from the tip panel to the store button. If a second purchase is closed while the first item is still in the air, the second flight reuses the object that is still flying and takes it over, so one animation is cut short. A caller who passes a completion callback to the goods-flight helper never has it called. Each grant should get its own flying object while earlier ones are still moving, and objects should be reused only after they land. The caller's callback should run when its item arrives.

Right now `UIUtils.GetGoods` puts a freshly created goods object into `goodsObjPool` as soon as it starts flying. The next call takes `goodsObjPool[0]` and calls `OnGetGoods` on it again, even if that object is still part way through its animation. The comment in the helper also admits the callback is never passed to `OnGetGoods` on either path, so a caller waiting for arrival is never told. `GetGoods` has no field for a callback. Its `OnEffect`, which the clip event fires, hides the object and calls `AddReward`, and that is the end of it.

The fix I'd reach for first is to check `activeSelf` on pooled objects before reusing them. That ties the pool to visibility, though, and it still gives no way to report arrival. It is cleaner to let the object come back to the pool only when its flight ends. So I add a sixth element to `OnGetGoods`'s data, an `Action` that `GetGoods` stores as `callBack` and invokes in `OnEffect`'s completion right after `AddReward`. On both paths `UIUtils` passes a lambda that adds the object back to `goodsObjPool` and then calls the caller's `callback`. On the dequeue path the object is already taken off the front, so re-adding it on arrival keeps each object in the pool at most once, provided that removal happens there as I expect. The data array is cast by position, so every other caller of `OnGetGoods` probably needs checking, because a missing sixth element would throw.

Some edge cases to keep in mind. If the object is created but has no `GetGoods`, it never goes into the pool, and that was already true. A grant made during a flight now loads a new prefab, so the pool can grow to as many objects as there are flights running at once. That is the behaviour I want. The callback is also cast with `(System.Action)`, so any caller passing something else would throw.

In the test, the store setup is needed twice, so I pull the inline lambda out of the existing store test into a static `AuthorStore` helper. The new test adds a "getItem" clip with an `OnEffect` event to the Goods prefab. It opens the store, switches to the second tab, and buys item 2 twice, closing the TipWin each time and waiting a few frames. Then it asserts that two `GetGoods` are active under the TipPanel at the same time. After two seconds, neither should be active. A direct `UIUtils.GetGoods` call with a flag-setting callback should then reuse a landed object. After it arrives, the flag is true, the inactive-inclusive count is still two, and the player owns two of item 2. The exception list must stay empty.

These points capture the three things that matter: separate objects for overlapping flights, reuse only after landing, and the callback firing on arrival.